Some comments in the codebase still carry internal tracking tags, such as "RF-7" and "RF-9" in the enrollment worker and issue or ADR numbers in migration summaries. Readers without that context learn nothing from them. The comments should explain themselves without leaning on those references.

In EnrollmentWorker, two comments begin with review-finding labels. One sits on the warning check, where the server blocks enrollment on a device whose AD-linked template it recorded as Claimed. The other sits before the key-file cleanup, where any existing key file is cleared before a new one is persisted. The prose after each label already says what the code does and why, so the labels only point at a list a future reader probably can't see. I drop the "RF-7:" and "RF-9:" prefixes, capitalise the first word that follows, and leave the rest of each sentence as it is. This touches only comments, so no code behaviour changes.

The same cleanup goes through the migration summaries, where "(issue #238 phase 5)", "(issue #238)", "(issue #226)" and "(ADR-0035)" come out. Each summary still reads naturally without them. I'm not rewording the comments more broadly, because their content is accurate. No test applies beyond confirming that the build still succeeds. I should still search the project for any remaining tags of this kind.